The corridor analysis window's code is hard to follow: several of its members have terse names that say nothing about what they hold. Other parts of the window are moving to descriptive names, and this part of the class needs to offer matching names so the whole window builds and reads consistently.

This part of the window already has one alias, alip, which forwards to VolumeTabs, followed by opaque fields such as albf and albh. Code elsewhere in the window is being renamed from cryptic names to descriptive ones (section, state, Row, window, useAlternate). Probably some of that code will now use readable names for the corridor list, the current analysis command, the zone labels, the column indexes, an OD matrix, the active view state and demand factors. I follow the alip pattern and add thin forwarding members rather than renaming the existing storage. That keeps every current reference to corridorItems, currentCommand, zoneLabels and columnIndexes working.

Corridors and analysisCommand get both a getter and a setter that write through to the same backing field, so an assignment through either name changes the same value. The zone names and the column order are read-only, because callers only need to read them. The OD matrix, the view state and the demand factors have no existing field to forward to, so they become plain private fields, and I still need to check where they get set. A build is the main check. A useful test sets corridors and confirms that corridorItems changes along with it.